Error entries in the message log show up empty. This affects the log view and the file written by SaveMessageLogCommand. Errors from RefreshDevicesCommand or a device's ParseMessage carry their text only as a parameter. They should show that text in the log and the saved file, the same as other entries do.

The Message constructor stores parameters, values and type. It does not set msgString or description. Those are filled in by CreateMessageString. An error entry is logged directly with its text in parameters[0], and CreateMessageString is probably never called for it. The log templates and SaveMessageLogCommand read MsgString and Description, so for errors they probably get nothing. I want to set both fields from parameters[0] in the constructor, only when the type is MessageType.error. That way the object has its text from the start, as CreateMessageString would leave it. Other types keep their current path.

I could call CreateMessageString for errors at each logging site, but there are several callers, and it is easy to miss one in the future. I still need to check how CreateMessageString formats an error, so that the two paths agree. The cast assumes parameters[0] is a string. A test should build an error Message whose text has a newline and quotes, and check that MsgString returns it unchanged and that Description equals MsgString.